There is no way to copy property sets and their properties, either into another model or within the same one. When a product or material is copied, its single-value properties and property sets cannot come along. Users merging or reusing IFC content then have to rebuild every property by hand. The wanted result is a copy that keeps each property's name, description, value and unit, and keeps the set's identity and contents. Units must end up in the target model. Relating one set to the same object twice should still record that object only once.

Today IfcProperty, IfcSimpleProperty, IfcPropertySingleValue, IfcPropertySetDefinition and IfcPropertySet can only be built from scratch. They take a name, a value, or a list of properties. None of them takes an existing instance to copy. The product and material classes are gaining copy constructors that take a target database, a source and DuplicateOptions, so property sets need the same path or they break the chain. IfcRoot already handles identity: a copy into another database keeps the GlobalId, and a copy within the same database gets a fresh one.

I give each class in the property hierarchy a constructor of the form (db, source, options), each calling its base. IfcProperty copies mName and mDescription itself because it keeps its own fields. IfcPropertySetDefinition passes straight through, probably to IfcRoot via its parent, which takes care of name, description, GlobalId and owner history. IfcSimpleProperty only forwards.

IfcPropertySingleValue shares mNominalValue by reference, since an IfcValue is a plain value and not a database entity. The unit is an entity in the source model, so it has to go through db.Factory.Duplicate. Then the copy points at an entity in the target database, and I avoid reaching across models. The unit is often null, so I need to check that Duplicate returns null for a null input rather than throwing. IfcPropertySet duplicates each of its properties through the factory as well. Going through the factory, and not calling the constructors directly, is the point here: the factory probably remembers what it has already copied. A property shared between two sets, or one unit used many times, should then map to a single copy. I rely on this and do not want to reimplement it.

I leave mDefinesOccurrence out of the copy. Which objects a copied set describes is for whoever copies the objects to decide. While I'm in RelateObjectDefinition, I change it so it no longer edits mDefinesOccurrence.mRelatedObjects directly with its own Contains check, and calls AddRelated on the relationship instead. Editing the list directly skips any bookkeeping the relationship does for the related object. I need to confirm AddRelated exists on IfcRelDefinesByProperties and that it still refuses an object that is already there.

The public accessors Unit, HasProperties, and Name and Properties on IfcExtendedProperties leave these class bodies. Before that, I need to confirm that every caller in the project still finds a public member of those names. If not, each caller has to move to whatever replaces it. Nothing that reads these values may quietly lose access.

A test should copy a property set into a second database and check several things. The name, description and GlobalId carry over. The set has the same number of properties with matching names and nominal values. Any unit belongs to the target database and is a different instance from the source unit. A second test copies within the same database and checks that the GlobalId changes. A third relates one object to a set twice and checks that the relationship lists it only once.